When the NTRIP link drops after it has been streaming corrections, the client tries to reconnect. If the caster answers that reconnect with a busy or 503 reply, with an unrecognised status, or with no answer at all, the client today gives up for good and lands in Failed. Usually the caster only needs a moment. The client should keep retrying in that situation, the way it does after any other network error. A rejection on the very first connection, and authentication or missing-mountpoint errors, should still fail straight away.

When the response to the request fails the ICY 200 or 200-OK check, the client works out an error message from the status. That can be a sourcetable or 404, bad credentials, 503 or BUSY, or a generic "NTRIP 캐스터 오류". It then sets LastError, marks the state Failed, releases the socket and breaks out of the loop, because the comment treats retries as pointless. That is correct for a wrong mountpoint or a wrong password. It is wrong for congestion and server hiccups once the stream has run before: an empty reply falls into the generic branch, and so does an unknown status, and both end the session.

I will mark only the busy branch and the generic branch as retryable. When the flag is set and hasEverStreamed is true, I throw an IOException carrying the same message. The existing catch then handles it like any dropped connection: it waits and reconnects. That is simpler than building a second backoff path. On the very first attempt I keep the current break, so a misconfigured caster still shows its error at once. The break comment needs updating to say this.

For the test I want a loopback listener that answers four connections in order: ICY 200, then a 503, then nothing, then ICY 200 again. Each connection is closed after its reply except the last. The test should wait until all four are served and the client is Streaming, and then assert that Failed never appears among the StateChanged events. It must also clean up the last socket and stop the listener.